The payment-related service classes are written in the older C# style, with block-scoped namespaces, nested using blocks and extra indentation. Bring the payment cancellation information service into line with the modern style used across the payment modules, so the code reads consistently. Its behaviour should not change.

Today PaymentCancellationInformationService sits inside a braced namespace block. Its single method, GetPaymentCancellation, opens a DatabaseContext in a using block and loads PaymentCancellations, including Payment.Student and User, ordered by PaymentCancellationId descending. It assigns the list to the model and returns the model after the block ends. The sibling services for payment, payment cancellation and payment information are moving to file-scoped namespaces and using declarations at the same time, so this file should follow.

I switch to a file-scoped namespace and replace the using block with a using declaration. The query stays identical. With a using declaration, the context is disposed at the end of the method instead of before the return. Because the query is materialized with ToList before the return, nothing is lazily evaluated against a disposed context, so that difference is harmless. A test should confirm that the same ordered list, with the same includes, still comes back.